The learning pool misbehaves in three places. When the number of levels is reduced, ids that sat in the removed levels are still recorded as belonging to a level that no longer exists. Copying a pool leaves the copy's per-level id lists wrong, and the source pool itself gains extra empty lists. Weighted random level selection skews the odds badly when weights are small fractions, and some levels can become unreachable. Shrinking must drop the orphaned ids, copies must leave the original untouched, and level picks should follow the documented percentages.

When the levelCount setter gets a value smaller than the current count, it updates m_levelCount and resizes the per-level lists. The id-to-level map, m_IDLevelList, is left alone, so every id in a trimmed level keeps an entry that points past the end. Before resizing, I walk m_levelIDLists from index value up to its current count and remove each of those ids from m_IDLevelList. When the count grows, that range is empty and nothing happens. A test should shrink a populated pool and check that the ids from the dropped levels no longer resolve to any level.

The copy routine calls m_levelIDLists.Add on this, the source, for each weight. The source keeps growing, and the new pool never gets fresh lists sized from its own m_levelSizeList. I assign into newLearningPool.m_levelIDLists[i] by index instead. That probably relies on the new pool's lists already being sized when its level count was set, so I need to confirm that happens before this loop. A test should copy a pool and check that the source's list count is unchanged and that the copy has one list per level.

GetRndFavoriteLevel stores cumulative sums as ints using Mathf.CeilToInt. The scaled weights can be fractions. With 50 then 25, the sums are 0.5 and about 0.667, and both round up to 1. Because the bounds are ints, Random.Range picks its integer overload, which never returns its maximum, so it always yields 0 and the first level always wins. Turning the bounds into floats, making the call Random.Range(0f, …), and typing the FindIndex delegate as float restores the proportions. The summary's note about rounding goes away. A statistical test over many draws should land near 75/25 for that example.